The PolicySummary query handler, like many Core workflow handlers, still imports models, constants and common responses from the Shared assembly and the database context factory from a Factory sub-namespace. Those types now belong under Core, so the handler needs to reference them there to keep building.

Today this file pulls Policy-related models, constants and the common response types from FendeVan.Shared.Models, FendeVan.Shared.Models.Constants and FendeVan.Shared.Workflows.Common.Responses. It gets the context factory from FendeVan.Core.Models.DatabaseContexts.Factory. Those types are being consolidated into Core: models and constants under FendeVan.Core.Models, responses under FendeVan.Core.Workflows.Common.Responses, and the factory directly under FendeVan.Core.Models.DatabaseContexts. Once they move, the old namespaces stop resolving. The Ninject binding definitions remain in FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions, so that import stays.

I only need to retarget the using directives; no handler logic changes. This file already imports FendeVan.Core.Models and FendeVan.Core.Models.Constants at the top, so retargeting leaves those two directives duplicated. The compiler should only warn about that, but it is worth tidying. The same retargeting applies across the other workflow handlers, including the interceptors, exceptions, messages and tools imports. A test should confirm that the project builds and that the policy summary query returns the same response as before.